When an existing customer point product is opened for editing, the change value box stays empty unless the type is 2, so users have to re-type it. Saving also never checks that value for types other than 1. The stored value should be shown on load for those types, and saving should require it to be a valid number.

When loading a row, the code loops through the type table to find the entry whose CustomerPointProductTypeID matches the row, then sets cmbType.SelectedIndex. It never copies _Row["Values"] into tValues for these types, so on edit the box is blank. On save, validation checks name, points and total. It checks the value only when the type is 1, where it must be at least 1, and other types pass whatever text is there. Type 2 is probably handled separately, so I exclude it when filling tValues. I check cmbType.SelectedValue right after setting the index, not the raw ID. That keeps the check tied to what the combo actually shows.

For validation I add an else branch to the type-1 check. It tries Convert.ToDecimal on the trimmed text and, if that throws, shows the same Customer.PointProduct.Value message, focuses tValues and returns false. Any decimal is accepted there, including zero or negative numbers. Type 1 keeps its at-least-1 rule. I update the summary comment to match.

Tests should cover several cases. Editing a row of a type other than 1 or 2 should show its stored value. Saving such a type with empty or non-numeric text should fail with that message. A decimal like "2.5" should pass.